The Graph test host has a fixed set of configuration values, so a test cannot run it with its own settings. Webhook registration tests need this to check behaviour when `Platform:DefaultHostname` is missing, carries a scheme, or names a particular site.

Today `GraphTestHost.StartAsync` takes the data files, an optional job callback and the `waitForReady` flag. It builds the host's configuration from a hardcoded in-memory collection: the Graph secret, the callback API key and so on. A test has no way to supply further keys. The new webhook registration tests need to start the host with `Platform:DefaultHostname` set to a plain host, set to a value with a scheme, or null.

I'll add an optional nullable string dictionary parameter at the end, so existing callers that use positional or named arguments keep compiling. I'll register it as a second in-memory source after the fixed one. A later source overrides an earlier one, so tests can also override the defaults. Passing null falls back to an empty collection. A null value in the dictionary should be treated as a missing key, and the missing-hostname test depends on that. The tests should assert the registered callback URL for a plain hostname, and a logged warning with no registration for a missing value or one with a scheme.